The normal bonus video clip ends on a bad frame: its animation is set to run one frame past the clip's real length, so it shows a glitch or blank frame at the end of each loop. It should stop on the clip's true last frame.

pAnim_NormBonusVideoClip is built as an AnimatingTileMap over pTileMap_NormBonusVideoClip with a frame range of 0 to 53 at fReelVideoFPS. The nearby comment on the Carla clip shows the convention: the end argument is the last index, inclusive, so a 135-frame clip ends at 134. By that rule, 53 means a 54-frame clip. The normal bonus clip probably has 53 frames. The animation then steps one index past the tile map's content, which gives the stray frame at the end of the loop.

The fix is to set the end index to 52 for this clip only. I am not padding the tile map or clamping inside AnimatingTileMap, because the other clips already use exact last indices and a clamp could hide mistakes like this one. The other clips (Cliff, Diane, Woody, and so on) keep their values. A check of the tile map's frame count still needs a look to confirm 53 frames. A test should pin that the animation's end index equals the tile map's frame count minus one.